Enemies that bob up and down (Bitesy, Bugger, GloppyJoe and their special versions) turn back and forth far more often than their configured up/down time implies. Each enemy should sweep once from one end of its range to the other over its up/down time, so that the movement reads as a slow, deliberate wave.

In SpecialBitesy, anglePerSecond is set to 180 / upDownTime, so the angle moves through degrees, from -90 to 90 over upDownTime seconds. The sine helper then passes that angle straight into Mathf.Sin, which expects radians. A sweep of 180 units in radians spans many full cycles, so the enemy turns many times within one sweep. The existing comment even says the bob cycles faster than upDownTime suggests. The cleanest fix is to convert at the call site with Mathf.Deg2Rad. I prefer that to changing anglePerSecond to radians, because the sweep bounds elsewhere are probably written in degrees as well, and converting in one place keeps those bounds meaningful. I also correct the comment.

The same pattern appears in Bitesy, Bugger, GloppyJoe and SpecialGloppyJoe, so each of them gets the same conversion. A test should pin down the behaviour directly. Set the up/down time to 1, then count direction reversals of the y position over about 60 frames and expect at most one. The setup needs some care. Bitesy has to sit out of the ship's line so that it does not charge, and GloppyJoe's range has to be fixed, because its centre sits at the ship's height. The first frame should also be skipped, because it moves the enemy from its spawn point onto the wave.